A lay-by payment refund that the lay-by service turns down still leaves bookings behind. The supplier journal entry, the payable and a negative lay-by payment row are all written before the service is asked, and they stay when it answers with an error or nothing at all. The request also sends the Id of the original payment row rather than the refund's. The button stays clickable while the service is being asked, so a second click can book the refund twice. A refused refund should leave the books exactly as they were, and the dialog should stay usable so the user can try again.

Right now the lay-by branch of the refund handler writes three things up front: InsertSupplierJournal, InsertAccPayable and InsertLayByPayment. It then looks up an LBPayments Id for this LayByID and Receipt_Number with a plain FirstOrDefault and awaits PostPayment. If the response is null, or its CallStatusFlag is Failure, the handler shows a message and returns. The customer payment and the receipt are skipped, but the three earlier rows stay. The same pattern is repeated in the other refund path, which keys the journal and payable by LayByID.

I see three faults here. First, bookings are made before the service has agreed, and nothing undoes them. Second, the lookup has no ordering. The original payment and the refund share the lay-by and the receipt number, so the query probably returns the original payment's row, and the service is told about the wrong record. Third, only Failure counts as a refusal. Any other flag that is not Success falls into the success branch and books the refund. On top of that, the button is still enabled during the await, so a second click can run the whole sequence again.

The supplier journal and the payable have no part in the request, so I can move them after the success check. The lay-by payment row is different. Its Id is what goes out as RecordID, so it has to exist before the call. A transaction around the insert and the network call looks tempting, but the insert helpers probably run on their own data context, and holding a transaction open across an await on a remote service is not something I want. So I keep the insert first and remove that single row by Id with ExecuteCommand when the answer is null or anything other than Success. To make the Id the refund's own, I order by Id descending before taking the first. The newest row for this lay-by and receipt is the one just inserted.

I disable btnRefund right before the await and enable it again on both refusal paths, so the user can retry once the problem is sorted out. On success it stays off. The existing code already disables it and sets RefundDone at the end, and I only update that comment to say the lay-by path switches it off earlier. If the lookup finds nothing, RecordID is 0, and the delete then matches no row, which is harmless. Whether PostPayment can throw instead of returning null still needs a look. If it can, the button would stay off after an exception. I am not widening the change for that.

The other file has the same shape and needs the same treatment: move the journal and payable after the service answers, order the lookup by Id descending, disable the button around the call, and on null or non-Success delete the row and re-enable the button. Its comments should describe the new behaviour too.

A test should drive the dialog with a real Payment row and an original 'Payment' row in LBPayments, with IsLBPayment set and a LayByID, and press btnRefund where the service answers with a failure. It should check that the message boxes are "Refund" then "Failure", that RefundDone is false and that the button is enabled again. In the database, that lay-by should still have only the 'Payment' journal row, the receipt should still have one Payment, and SupplierJournal should have no row with the lay-by as reference.